The Oracle tools client unit in the ODAC design package no longer builds against the current shape of the rest of the project. Some of its references to `System` types resolve to the wrong thing. It also calls runtime and utility members that have moved or changed, and it passes dataset parameters where the parameter helpers expect the Oracle parameter type. I want the unit to compile cleanly again with its runtime behaviour unchanged. That behaviour covers the exit-time cleanup, the handle chosen for each OCI call style, the designer and debugger parameter round-trip, and the registry check for the tools add-in. Until it builds, the whole design package is blocked.

The unit's class constructor forces the DAScript class constructor to run. It then registers `OraToolsClient.Finalization` as an exit procedure before calling `init()`, so CoUninitialize still runs if init fails after CoInitialize. The handle helper looks at the session's OCI call style. For OCI73 it hands over `Session.LDA` with handle type 1, and otherwise it hands over the service context with type 0. `ShowOraDesigner` and `ShowOraDebugger` copy SQL and parameters from a `TOraDataSet` into the tool and read them back afterwards. The tools-check setup configures the download prompts, points the registry at HKEY_CLASSES_ROOT and opens the InprocServer32 key for `Class_OraTools`. None of this logic needs to change. The problem is only that the unit no longer compiles against the types around it.

The first problem is name resolution. The unit uses `System.Runtime...`, `System.IntPtr` and `System.ComponentModel.Component` inside `JallaRel.Odac.Design.Units`, and it imports several JallaRel and Borland namespaces. `Borland.Delphi.Units.System` is a class. Other names called `System` that are reachable from this scope can probably shadow the root namespace. I'll add a namespace-level alias that binds `System` to `global::System`. That covers every body reference without touching each line. On the public signatures, meaning the `Component` parameter type and the `DefaultParameterValueAttribute` on the `Modal` flags, I'll write `global::System` explicitly so those signatures cannot be affected by whatever the alias or imports do.

The second problem is members that have moved. The exit-procedure registration now goes through `_AddExitProc` on the Delphi System unit class, and the call still happens before `init()`, so the ordering guarantee in the comment holds. The `TOraUtils` metaclass singleton is reached through a member named `ou`. The name is unclear, but I'll use it since that is what the metaclass exposes. `SetToolsCheckingParams` is now called through `OraDesignUtils` instead of the `Download` unit class. `OraDesignUtils` is becoming partial elsewhere, and it probably carries that entry point now. The arguments stay exactly as they are, with the same resource strings, registry path, atom name and download file. `Reg.RootKey` takes `HKEY_CLASSES_ROOT` directly, so the `THandleHelper.op_Implicit` conversion goes away.

The third problem is typing. `DataSet.Params` is probably declared with the shared base parameter type, while `SetParams` and `GetParams` here take `TOraParams`. I'll add explicit casts at the four call sites, two in the designer path and two in the debugger path. I prefer this to widening the helper signatures, because those helpers probably use Oracle-specific parameter members. The edge case is a dataset whose `Params` is not really a `TOraParams`, since the cast would then throw. For a `TOraDataSet` the collection should always be the Oracle type, but I'll check how `Params` is created before I rely on that.

I'm leaving the rest as it is. The OCI73 comparison, the modal branches, the SQL and macro handling through `GetSqlText` and `SetSqlAndMacros`, and the registry key string all keep their current form. The other option would be to prefix every `System` use in the file with `global::`. That gives the same result but touches far more lines, so the alias seems the lower-risk choice.

The first check is that the package builds. After that, tests should pin down four behaviours. Finalization must still run when `init()` throws after CoInitialize. The handle type must be 1 with the LDA under OCI73 and 0 otherwise. Parameters set on a `TOraDataSet` must survive a designer or debugger round-trip unchanged. The add-in check must still look under HKEY_CLASSES_ROOT for the `Class_OraTools` InprocServer32 key.